Two test classes each carry their own private copy of a watcher that runs a step on the window thread and answers the message boxes and dialogs it opens. The shared application fixture has a third, simpler version that only closes boxes with OK. The copies have drifted apart in how they answer boxes, report dialogs, handle forms that close mid-read and time out. I want one shared version on the fixture that every test can use. It should report both box texts and dialog type names, and keep the existing box-only calls working as they do now.

Today the fixture's private Run starts a background thread that polls Application.OpenForms every 100 ms. For every visible form whose type name is MessageBoxForm it reads the msgbox_text field, or the form's Text if that field is missing. It records the text and sets DialogResult to OK through Invoke. Meanwhile the step is posted to Main with BeginInvoke, and the caller waits up to five minutes. OnUI and Answering are thin wrappers over it. Nothing in that loop catches exceptions. If a box closes between being listed and being read, the watcher thread itself probably throws, and that is worse than a lost message.

The two test-class copies each grew what Run lacks. One takes a Func<Form, bool> answerer and a box answer other than OK. It posts each non-main, non-MDI-child form to the window thread until the answerer returns true, and tracks pending and handled sets under a lock so a form is not posted twice at once. The other takes an Action<Form> and records each dialog's type name once. It waits only two minutes and fails through Assert.True. Neither can be reused, and a fix in one never reaches the others.

I'll make the fixture's method public and name it Driving. It returns a pair, Said and Shown. The answerer is optional, the box answer defaults to OK and the timeout defaults to five minutes. The body is the first copy's loop, because its pending/handled bookkeeping already covers the retry case. To that I add the second copy's seen set, so Shown lists each form once even when the answerer keeps returning false and the form is posted again. Each poll handles at most one box and then continues, so a box that a dialog answer opens is dealt with before more dialogs are posted. When no answerer is given, the loop stops after the box check. OnUI and Answering then behave as before, apart from the new try/catch that swallows errors from a form closing mid-read. Failures from the step and from the answerer both go through failure = failure ?? ex, so the first one wins. I considered keeping Run and layering Driving on top, but a single loop is the point.

Each caller then shrinks to a one-line wrapper. The Action<Form> copy adapts its answerer to return true and passes pMinutes: 2. It now gets a TimeoutException with a minutes-based message instead of an assertion failure. I accept that, since the test still fails. The Func copy should pass its answerer and box answer through and return Said. Its remaining lines still need a look to confirm nothing else depended on the old body. That copy never excluded boxes from the handled set, and the new loop also picks boxes before anything else, so its behaviour should match.

There are edge cases. A box answered with something other than OK may make the step open another box, and the loop simply catches it on the next poll. A dialog that stays open after being answered true is never touched again. The texts and shown lists are written only from the watcher thread, and the caller reads them after Join, so they need no lock.

Tests should pin down several things. A step that shows two boxes returns both texts in order. A dialog whose answerer returns false first and true later appears once in Shown. An exception thrown inside the answerer surfaces from Driving. A step that overruns pMinutes raises a timeout naming that number. OnUI should still throw on any unexpected box text.